Connected-site entries built from a connected-sites row never remember which row they came from. Saving such an entry back through UpdateDataSet adds it as a new row instead of updating the existing one, and Delete cannot find its row. Entries built for update should stay tied to their row, while the web service's read-only lookups keep returning entries not tied to any row.

Right now the connected-site entry's Init takes a forUpdate flag but ignores it and always sets m_DataRowId to Guid.Empty. UpdateDataSet therefore treats every entry as new, and Delete goes through GetBoundDataRow, which needs a DataRowStore id that is never set. The server-properties entry has the same fault. I want Init to register the row in DataRowStore when forUpdate is true and to leave the id empty otherwise, matching how the prefix entry already works. I also need to fix the doc comments on UpdateDataSet, Delete and Init, which currently describe the old behaviour.

Once Init honors the flag, every caller has to choose a value. So the TConnectedSiteEnum and TConnectedSiteEntry constructors take forUpdate explicitly. The web service lookups (by site GUID, by site id, and the full enumeration, including the one in the other service file) only fill a local DataSetSyncManager and return the result. Binding those rows would put them in DataRowStore for no reason, so they pass false and behave as before. Any other callers of these constructors still need a look. A test should check that an entry built with forUpdate true updates its row and can be deleted, and that the lookups return entries whose DataRowId is empty.